The match label panel no longer builds against the updated Library11x11 enums. The goal event and the period values it relies on have been renamed or restructured, and other viewer code has already moved to the new names. This panel still uses the old ones.

Beyond the build failure, the panel's idea of the final period is out of date. A normal match should end with the second half. Matches that go further should end with extra time, or with penalties if those happened. The goal label should keep appearing on goals, and the end-of-match logic should pick the right closing period for each kind of match.

Right now the panel subscribes to, unsubscribes from and switches on GameEventType.GOAL, a name that sibling files have already replaced with Goal. The end-of-match code starts from TimeNumber.FRIST_TIME, an unclear name. It then upgrades to SECOND_TIME_ADD or FRIST_TIME_ADD depending on which keys exist in DataController's gameFrames. Those period values no longer match the enum other code uses, which has SECOND_TIME, EXTRA_TIME and PENALTY_TIME. So the file fails to compile, and the model behind it is wrong too: regular time ends after the second half, and the old default pointed at the first period.

I want the smallest alignment with the library. First, I switch the three Goal references: AddListener, RemoveListener and the case that calls ShowLabel(goalAlias). TIME_OUT, WALKOVER and ADD_ADDITIONAL_TIME keep their current names here. Second, I rewrite the last-period choice. It defaults to SECOND_TIME, prefers PENALTY_TIME when gameFrames has it, and otherwise prefers EXTRA_TIME. Checking penalties first matters, because a shootout can only follow extra time, so penalties are the later period whenever both exist. Renaming the old constants one-for-one would not work, since the new enum has no separate extra-time halves. The comment above this block still talks about the latest extra-time half and should probably be reworded to cover penalties.

The code after this block indexes frames across periods in dictionary order, so lastTimeNumber has to name a key that really exists. For a plain two-half match I need to confirm that SECOND_TIME is always present in gameFrames. Tests should cover three cases: data with only the two halves gives SECOND_TIME, data with extra time gives EXTRA_TIME, and data with penalties gives PENALTY_TIME. A raised Goal event should still show the goal label.